This meter-type variant no longer builds against the shared PMU common code. It still imports the separate common, comms and plug-in namespaces and uses the old enum member names for masked features, display groups, sub-interval counts, scheme types, set types and comms methods. Please bring the class in line with the current shared definitions without changing what the variant does. It should still offer three display groups and one or three sub-intervals. It should still accept the vision instrumentation set for read and configuration schemes. Over Flag it should still map optical enable to an empty mapping.

Right now the class imports PMUCommon, CommsCommon and PMUPlugInCommon. In InitialiseFeatureMasks it sets the Display and SubIntervals feature masks, and the display list holds three groups: Phase_Info, Alarms_Setup and Energy_Info. It accepts PS_VISION_MEASUREMENTS under the Live, Historical and Setup schemes. Its data mapping special-cases ENCommsMethod.FLAG with VOpticalEnable and returns a "" register with offset 0, length 0 and type None. The shared enums now use different member names, and the types are probably reachable from the TELLERA.PMU namespace directly. So the old imports and member names have to go, and the sibling meter classes are being moved the same way.

I could keep the old namespaces through aliases, or add old-named members to the enums as shims. I'd rather not do either. Shims would keep two vocabularies alive in the shared enums, and aliases would point at namespaces that probably no longer hold these types. I'll map each use to the current name: A1700DisplayGroups and MaximumSubIntervals for the masked features, SubInterval1 and SubInterval3 for the sub-interval values, Read, Reading and Configuration for the schemes, InstrumentationVision for the set type, and Flag for the comms method. For the display groups, the current members I'll use are AllMeters, NonMultiUtilityRegisters and MultiUtilityRegisters. I should confirm against the enum definition that these are the groups this variant is meant to offer, since the names alone don't prove the old and new groups match.

The structure stays as it is. Both mask lists are still passed through BuildMask, the nested switches still only return true for the one set type and break otherwise, and the optical-enable early return over Flag is kept along with its comment. The comment above the masks still says there are three groups and one or three sub-intervals, and that still holds. The other meter classes and whatever consumes these enum names elsewhere in the project need the same treatment and still need a look.

A test should check that the display-group mask has exactly the three chosen groups and that the sub-interval mask has exactly SubInterval1 and SubInterval3. It should check that InstrumentationVision is accepted under Read, Reading and Configuration, and that another set type under those schemes is not accepted by this override. It should also check that a Flag request for VOpticalEnable gives the empty None mapping with a blank register, zero offset and zero length.